The chart component code refers to two of its most used types by names that say nothing about what they are. One holds a corner's border radius; the other holds a chart's shared property set, including its style-name table and its list of labels. Anyone reading how a chart loads, draws its clipped frame, or looks up style strings has to trace those types to learn what they mean. Please give them descriptive names everywhere they are used, with no change in behaviour, loading, defaults or drawing.

This class, z7lZ, keeps a chart property object in the field xlmbQ, typed as z5lZ. When it loads from a stream, it builds that object from xmjbQ, xmjbQ.xUzbQ, the container p, the input and the version, and then adds 13 z4lZ labels to xlmbQ.xTzbQ. It also keeps four corner radii in xmKbQ under the keys xJJbQ, xKJbQ, xLJbQ and xMJbQ, typed as z2iZ. The getters XpMq, XqMq, XoMq and XnMq cast each stored object back to z2iZ. The defaults come from z2iZ.XFCq(). For stream versions of 6087 and above, the radii are read with the z2iZ(ins, version) constructor. In the other loading branch, a corner whose key xmKbQ does not already hold is set to the default.

Neither name tells a reader what the type is. In the two drawing paths, clipping starts when any corner has both width and height above 0.0. Anyone following that condition has to open z2iZ to learn it is a border radius. getStyleString looks up z5lZ.xbEbQ, and that reads as an arbitrary static map until you learn it belongs to the chart property type. I plan to call the radius type OZBorderRadius, which matches existing names such as OZStrokeDash and OZCBaseComponent, and the chart property type ChartProperty.

I could instead add a using alias in this one file, or put a thin named subclass over each type. An alias would fix readability only here. The same types appear in z3lZ, zdmZ and zTmZ, and each has its own copies of the radius getters and setters. A subclass would be worse: the getters cast whatever sits in xmKbQ, so a value built as the base type would fail the cast to a subclass. Renaming the types themselves and updating every use keeps one name for each concept. While I am in z3lZ, I will also give zPlZ, the chart label type, the name OZChartLabel.

The rename has to be complete and consistent. Every file that declares a field, a parameter, a return type, a cast, a constructor call or a static access against these types has to change along with this one. That covers the string constructor that zTmZ uses for the RADIUS... keys, and zdmZ's getBorderRadiusTopLeft. The doc comment in z3lZ that names the type's XFCq() should change too. Once the class is renamed, anything missed fails to compile, so the compiler will find those. I still need to look for anything that reaches these types by their name as a string, such as reflection or serialization keyed on type names. Stored chart data appears to be read field by field through the stream, so it probably does not depend on the class names.

No logic changes. The version check at 6087, the loop that adds 13 labels, the defaults set in the constructor, and the radius test that decides clipping all stay as they are. The arguments to clipStartFrame keep their order, with the four radii last in the order top-left, top-right, bottom-right, bottom-left. getStyleString still returns an empty string when xbEbQ has no entry for the value.

Tests should show that behaviour is unchanged. Load a chart stream with a version at or above 6087 and one below it, and check that each corner getter returns the expected radius, or the XFCq() default where no radius is given. Check that xlmbQ.xTzbQ holds 13 labels after loading. Check that getStyleString returns the same text as before for a known key and an empty string for a missing one. Check that a chart with a nonzero radius on one corner still clips its frame.